Downloads crash when the server's response has no Content-Length header, because the code reads the header's value as if it were always present. Such downloads should still complete, with the whole body saved to the file, since some servers legitimately omit the length.

When the response is not a resumed partial, the code sets the file mode to Truncate, resets fileLength to zero and takes totalSize from response.Content.Headers.ContentLength.Value. If the header is missing, that nullable has no value and .Value throws, so the download dies before any bytes are written. Even without that throw, the guard that opens the stream only runs when fileLength is less than totalSize. An unknown size would skip it, leaving nothing written.

I'll fall back to 0L when the length is missing and treat totalSize == 0 as "unknown, read to the end", so the guard becomes fileLength < totalSize or totalSize == 0. That is simpler than inventing a sentinel. A side effect is that a real zero-length body also goes through the copy, which writes nothing, so that seems harmless. The copy loop and any progress reporting below that divide by or compare against totalSize still need a look for the zero case. A test should serve a body without Content-Length and check the whole file arrives, and check that a normal sized download still works.